From a child's details, tapping "Toestemmingen" opens the consent answers straight into edit mode whenever they may be changed. That makes it easy for a parent to change a consent by accident. The page should always open in read-only view first, so that editing is a deliberate step.

ToestemmingCommand navigates to Pages.Toestemming with a tuple of this.Toestemming, this.gegevensAccount and a flag. Today the flag is computed as !Toestemming.Enabled || !Toestemming.MagOpslaan. I read it as "read-only": the page opens editable exactly when the consent is enabled and may be saved. I want it always to open read-only, so I pass true unconditionally. This keeps the page's existing read-only mode rather than adding a new navigation parameter. The CanExecute guard on Toestemming and gegevensAccount stays as it is.

The destination then has to offer a way into editing, probably a "Wijzig" action. It should still honour Enabled and MagOpslaan itself, since that check no longer travels with the flag. That still needs a look. The test should pin down the flow: open Toestemmingen and see read-only answers, tap Wijzig to reach the editable form, change one answer, save, and land back in the read-only view. The stored answers should then reflect the change.